The VIP items window uses one showItems panel for both the points list and the time list, and each list can show the other's text. Opening the points list should show the VIP progress (for example "0 / 300") and not the time list's description. Opening the time list from the Activate button should show its description and not the points progress.

This test file exercises the VIP flow. It taps the VIP indicator, opens the points list, buys an item, and checks the modal's "100 / 300" points. Right now it only checks the grid's title when the points list opens. Nothing checks which of the panel's holders are visible. In the host setup, totalItems, smallDescriptionLabel, leftLabel, rightLabel and the progress bar probably sit loose under showItems rather than under the parents the window toggles. If so, a hidden holder leaves its labels showing. The same thing happens with the slider's cost and preset labels, and with the gathering progress label.

The fix belongs in the host wiring: each label goes under the holder it depends on. I will not add extra visibility code to the window. In the test, after the points list opens, I assert that "rightLabel: 0 / 300" shows and "totalItems" does not. I then tap "activateVIPModal/Activate Button" and assert that the time list shows "totalItems: vipTimeDialogDescription" with no rightLabel. Together these pin down both directions.